The market keeps offering buff items the player already holds. A buff can only be held once, so buying it again makes no sense. Such items should not be listed when the market opens. An item bought from the market should also disappear from the grid right after the purchase, without reopening the market.

Right now ShowItems adds a button for every entry in MarketLibrary.instance.GetForMarket() with no filtering. The click handler calls ShowBoostBuy with a null callback, so nothing refreshes once a purchase completes. My understanding is that UserData.AddBuff keeps one entry per buff id, so a bought buff item should drop out of the list. I'll add a small predicate that checks whether any of the item's drops.GetBuffItems() is already a key in UserData.instance.buffs. ShowItems will skip those items.

For the purchase, I'll pass a delegate to ShowBoostBuy. Rebuilding the whole grid is heavier and would mean clearing existing children. Instead, the delegate rechecks the predicate, deactivates that one button if needed, and calls itemsGrid.Reposition(). Rechecking matters because the callback probably fires even when the purchase fails or is cancelled, so the button should only be hidden once the buff is actually held. Items without buffs return false and stay visible.

The shop test needs a larger starting balance to pay for both purchases. It should assert that an already-held buff item is missing on open. It should then buy item_31 and check the remaining currency, the raised life maxCount, and that item_31 is gone from the screen.